When the host describes a fight scene's objects, anything that is drawn only with a texture, such as the backdrop, reports nothing about what it looks like. A tester cannot tell which image is showing or what colours it has. Such objects should report the texture's size and a few sample colours.

The describing function returns a short value for an object. For a TextMesh it is the quoted text, for an enabled GUIText it is also quoted text, and for a tk2dUIProgressBar it is the value to two decimals. Anything else gets null. The fight scene now has textured backdrops and sprites, so a check on the backdrop gets no value back. I add one more case at the end. When the object has a Renderer whose material's mainTexture is a Texture2D, I report its width and height plus hex colours sampled down the left column: the top row at height − 1, the middle row at height / 2, and row 0. Three samples are cheap and readable. They are enough to tell a gradient or a solid backdrop apart without dumping pixels.

A small Hex helper rounds each of r, g and b times 255 to two hex digits and drops alpha. That needs System.Linq for Select and System for Math, so I must check the file's usings. Reading r.material probably instantiates a material copy, and I should watch for that. GetPixel needs a readable texture, so a test should make a small readable texture with known colours and pin the exact string.